Two second skills are broken. Rage Trunks' Skill2 volley fires out of order, so not every shot lands within the attack, and the enemy does not visibly react to being hit. Vegito's Skill2 combo vanishes the wrong hit sprite, so the second hit stays on screen. Both should play as designed, with every shot and every hit shown and cleared correctly.

In Player, TrunksRageSKL2Shot is scheduled every 0.1 s from 0.75 to 0.95, then jumps to 1.5 before going back to 1.15 and 1.25. That one stray Invoke breaks the regular cadence: one shot comes late and falls outside the volley. I'll set it to 1.05 so the shots keep a steady 0.1 s spacing. The same branch also clears EnemyAI_.isHit right before playing TrunksRageAttack3. That is probably why the enemy never shows a hit reaction, so I'll set it to true. In VegitoSkl2_3 the vanish is played on VegitoHit1_anim, but at that step the hit on screen is VegitoHit2, so the vanish belongs on VegitoHit2_anim. A small fix in the same spirit goes in ButtonManager_.bP3_2, which plays Vanish1 where Vanish3 is wanted.

A test should pin these down in FighterTests. For Level_3 Skill2: TrunksRage plays TrunksRageAttack3, ten EnergyBalls appear after 1.6 s, and the Black renderer is not enabled. For Level_7: VegitoHit2's animator reaches VegitoVanish while its renderer is still enabled. Round-count expectations in other tests probably shift with these timing changes and need updating.